The test web server always honours Range requests, so no test can check how a resumed download behaves when a server ignores the range and sends the whole file with 200. A resumed Vimeo task with a half-finished temp part needs exactly that check. It should end with a valid, complete file, with the kept part replaced and not appended to.

The fake server's route options cover a delay and holding the body at an offset. Its reply code reads a "bytes=" Range header, parses the start offset and then answers with a partial body. Nothing lets a route act like a server that does not support ranges. So the path where a download resumes a kept temp part and gets the full body with 200 OK is never tested. If the downloader appended that body to the half-file, the result would be corrupt.

I'll add a per-route boolean, off by default, that makes the server skip range handling. It then falls through to the existing 200 path with from = 0 and the full length. Existing routes keep their current behaviour. A route-level switch is better than a server-wide one because a test only needs one media address to act this way. The new Vimeo test writes half of the video as the temp part and sets the switch on the media route. It should check that the task reaches Done with the expected duration.